The trace-logging helper that every conversion pass calls has unclear names. Calls such as `Copyright_LorriVik_g1061._g1072` or `_g1075` give no hint what they do, so the tracing and pass-timing code is hard to read and maintain. The helper and its members need names that say what they do, used the same way at every call site.

Right now this preprocessor loop reads `Copyright_LorriVik_g1061._g1072` into `logging`. While that is true, it calls `Copyright_LorriVik_g1076` for each line that gets past the earlier `continue`, and `_g1075` with the elapsed ticks and "PP" at the end. The helper class itself is clear. `_g1072` is true when the DORBEVO_TRACE variable names a file, `Copyright_LorriVik_g1076` writes a pass/file/line record, `_g1073` writes a plain message, and `_g1075` adds up pass times. Only the names are unclear.

I'll rename the class to TraceLog and the members to LogPasses, LogConvertedLine, LogMessage and LogPassTime. I'm keeping every signature and body the same. The same calls appear in MainPass, FinalPass, CleanupPassOne, the other PreprocessorPass, StopWatchCPlusToCSharp, Program and ConsoleCommon. They all need updating, and I should also search for any others. Behaviour should stay the same, so the check is a build plus one traced run, where the pass lines and the "PP"/"MP"/"FP"/"CP1" times should still be written.